The fixture-parsing code has confusing leftovers. One statement calls content.Count() and throws the result away. The StartAddress bytes are read with an expression that increments and decrements i inside the array initializer, which only works because of operand evaluation order. I want this code to read plainly without changing what it parses.

Right now, after reading ChannelCount from content[0], there is a bare content.Count() call whose result goes unused. It is pure noise, and I can drop it. The StartAddress read builds a two-byte array with content[i += 1] and content[i -= 1]. Because C# evaluates operands left to right, the first element is content[i+1] and the second is content[i], and i ends where it started before the following i += 2. That side effect is what the explanatory comment exists to defend.

Writing the indices directly as content[i + 1] and content[i] gives exactly the same byte order for BitConverter.ToInt16. It leaves i untouched, so the surrounding guard (content.Count() > i + 1) and the later i += 2 behave as before, and the comment becomes unnecessary. A test should feed a known content buffer and pin the resulting StartAddress and ChannelCount, confirming the values and the following offsets are unchanged.